The ladder-task claim test checks only the UI sprite and the returned score. It never confirms that claiming a task changes that task's state in the data. A regression could leave a claimed task still listed as claimable and the test would still pass. The test should check that the task is claimable before the claim, and that afterwards it is marked as scored and no longer offered.

Inside WithServer, the test sets up tasks with Tasks(), selects index 0 and places a LadderTaskGetScoreView. It then answers the refresh request and asserts one LADDERTASK_REFRESH_ACK and a ladder score of 650. That proves the score arrived. It says nothing about the task itself. If LadderTaskData kept task 0 in GetCanGetTaskIndexs after the reply, the view could let the player claim it twice and no assertion would catch it.

I'll pin both ends in the same test rather than write a new one, because the setup and the server exchange are already there. Before the selection, GetCanGetTaskIndexs should equal a list holding just 0. That rules out a later empty list passing only because Tasks() never made anything claimable. After the reply, GetTaskByIndex(0).M_TaskStatus should be LadderTaskInfo.TaskStatus.GetScore and the claimable list should be empty. Other test files are being tidied around shared helpers at the same time; this file needs no helper changes.